The device panel's eight post-delay tables get their allowed delay range from hard-coded literals: a minimum of 0 and a maximum of 2700. These numbers describe what the SHARC DSP can actually handle, but they are copied into the panel rather than taken from the DSP definition. If the DSP's real limits change or differ, the panel keeps offering the old range, and the UI and hardware can disagree. The panel should take its minimum and maximum post-delay times from the single place where the SHARC DSP limits are defined, so the two always match.

In the panel constructor, after AddControlsToArray runs, the code sets MinDelayTime and MaxDelayTime on postDelayTable1 through postDelayTable8 to the literals 0 and 2700. The comments say the minimum must be 0 and the maximum is the largest user-selectable value. Those numbers are device limits, yet they live inside a GUI control. Any other code that needs the same range has to repeat them, and the panel silently drifts if the DSP limits change. I want these values to come from one authoritative definition.

The Dsp class already seems the natural owner of SHARC processor limits, so I'll reference Dsp.SharcDSPDelayTimeMin and Dsp.SharcDSPDelayTimeMax here. Before I rely on them, I need to confirm those members exist with types that assign cleanly to MinDelayTime and MaxDelayTime. I also need to check that they hold 0 and 2700, or that any difference is intended, because the visible range would otherwise shift. No other file is shown, so I cannot yet see that they exist. I could collapse the eight pairs of assignments into a loop over the array that AddControlsToArray builds. But I'm not sure that array holds these tables, so I'll keep the explicit per-table assignments and only swap the source of the values. The existing comments still describe intent and can stay as they are.

On edge cases: if the constants differ from the old literals, delays already stored outside the new bounds would probably be clamped or rejected by the table control. That is worth a check. A test should build the panel and assert that each of the eight tables reports MinDelayTime and MaxDelayTime equal to the Dsp constants. That pins down that every table is wired up, including the one most likely to be missed when copying.